Forms opened from inside the book index appear as separate floating top-level windows instead of inside the main application window. These include the book editor, the books and borrows reports, and the borrow/return dialog. The same happens with child windows opened from other screens, such as suppliers, budget, APD, outcome and cancellation. They should all open inside the main window like the rest of the application. That keeps the workspace consistent and stops windows getting lost behind it.

In frmBooksIndex, each child form follows one pattern. If the module-level variable (fBook, fBooksReport, fBorrowsReport, fBorrowReturn) is Nothing, the code constructs the form, sets StartPosition to CenterScreen and calls Show. If a book form is already open, it reuses it through CreateNew or LoadBook. Nothing assigns an MdiParent, so Windows Forms shows these forms as ordinary top-level windows outside the main container fMain. The fix is to set MdiParent = fMain on each newly constructed form before Show, because a form must be made an MDI child before it is displayed. The reuse branches need no change, since a reused form already has its parent from when it was created. I am keeping the existing singleton checks and open logic, and I am not routing everything through a shared helper. A one-line assignment in each spot is the smallest, most uniform change, and the same pattern has to go into the other forms that open children: frmBill, frmLogger, frmPriceList, frmBudget* and the rest. The one in frmOutcomeAPD qualifies it as myMod.fMain.

Some edge cases still need a look. fMain must be an MDI container and already exist when these handlers run. CenterScreen under an MDI parent may behave differently from how it does for a top-level window. frmBillHistory uses a manual position, which will now be relative to the MDI client area. A test should open each form and check that its MdiParent is fMain. It should also check that a second open request still reuses the existing instance.